In the certificate-number flow, the local variable holding the first-time-use number dialog is named `no`. That name is cryptic and reads like the word "no" next to a DialogResult check. It should be renamed to say what the form is for, so the save logic is easier to follow, with no change in behavior.

When `Check_CertificateNo_IsFirstTimeUse(this.compId)` is true, the code opens a `frmNewEventNo` inside a using block. It sets its `Package` to `ActionCode.CertificateNo` and its `compId`, then shows it modally. On OK it copies `eventNo` into `this.certNo` and calls `Update_Member_CertificateNo`. On cancel it returns and aborts the save. All of that is fine. The only problem is the variable name `no`, which says nothing, and in `if (no.ShowDialog(this) == DialogResult.OK)` it looks like a yes/no answer rather than a form.

I'll rename it to `certNoForm`, matching the existing `certNo` field and making clear it is the form that captures the certificate number. The rename is confined to the using block, so nothing outside it refers to the variable and no other code needs touching. Behavior is identical, so no new test is needed. Any existing check that OK stores the number and cancel aborts the save should still pass unchanged.